There is currently no way to take a working copy of the CPT soundings. When code copies a sounding or the list of soundings, the copy still shares the same objects, including each sounding's log points. Editing the copy then changes the original as well. I need independent copies of a single sounding and of a whole list, so that edits made to the copy (for example, work that may later be discarded) leave the source data untouched.

Each CptSounding carries scalar header data: name, sample count, units, alpha, X/Y/Z coordinates, latitude and longitude, exploration type, test depth, water depth, bearing capacity factor, the maxima of cone resistance and fs, the maximum and minimum of U, and the geo-reference flag. It also holds a LogPoints array of SoilLayer2 objects. Assigning a sounding, or copying the list element by element, only copies references. Copying the object field by field would still leave both soundings pointing at one LogPoints array. That shared array is why an edit to a "copy" leaks back into the source.

I'll add a Copy(C1, C2) routine that sets every header field on the target. It then rebuilds LogPoints as a fresh array with the same upper bound. For each non-null element, it creates a new SoilLayer2 and fills it with SoilLayer2's own Copy, called as C1.LogPoints(i).Copy(source, target). Elements that are Nothing stay Nothing, and a Nothing LogPoints array stays Nothing on the target. The target's LogPoints is cleared first, so stale points from a reused target never survive.

On top of that, copyCPTlogs builds the list copy. It creates the target list if it is Nothing and clears it otherwise. If the source is Nothing, it returns with an empty target; otherwise it adds a new CptSounding per source item. Copy assumes the caller passes a non-null C2. If CptSounding gains fields later, Copy must be updated too, so I should check that no other fields are missed.

Tests should check these cases:
- Changing the copy's header values or log points leaves the source unchanged.
- Null arrays and null entries are preserved.
- A Nothing target becomes a list of the right count.
- A Nothing source yields an empty target.